The order-detail search form sets its default start date with an unqualified `Format` call that may no longer resolve to the VB string formatter now that VB6-era references are being removed across the project. The default must stay the first day of the previous server month.

When the form loads, it builds `m_sSearchYmd_1_Def` in two steps. First it formats the server time from `gcnnMain.GetSvrTime(False)` as "yyyy/MM" and appends "/01". Then it moves that date back one month with `DateAdd("m", -1, ...)` and formats the result as "yyyyMMdd". Both steps call a bare `Format`. Nearby code is being moved off old compatibility identifiers, such as `vbKeyTab` becoming `Keys.Tab`. As that happens, a bare `Format` inside a Form class is probably at risk of becoming ambiguous, or of binding to some other member. I'd rather state the intent directly than depend on how names happen to resolve.

Qualifying both calls as `Strings.Format` pins them to `Microsoft.VisualBasic.Strings.Format`. That keeps the format strings and the output exactly as they are now, which a rewrite to `ToString` or `String.Format` would not guarantee. `CDate` and `DateAdd` can stay as they are. The month rollback does not change: any January date still gives 1 December of the previous year. A test should fix the default for a March date and a January date. Other unqualified `Format` calls in the project still need a look.